Every eBay API call in the API manager is made exactly once, even though the loops around it look like retry loops. A transient failure, such as a timeout or a dropped connection, fails the whole operation straight away. Failed calls should be retried up to one configurable limit that is shared by all call sites. That limit should be tunable in one place, without editing each loop.

Each call site wraps the API request in a counter loop. In this file the counter is `ctr`. Elsewhere it is `retryCount`, `intRetryCount`, `retryCnt`, or a `maxTries` local. Every loop starts at 0, increments before the attempt, and is bounded by `< 1`, so it allows a single pass. The comments next to these loops say so. After a failure the one-second sleep only delays the return; elsewhere a usage-limit message skips the sleep, but in this file it still waits one second. The retry machinery exists, so the problem is only the hard-coded bound. I will replace every literal `1` with one shared value, `ApiNonUIConstants.MAX_API_FAILURE_COUNT`. The alternative is to pick a bigger literal at each site. That would scatter the setting across six or more files and probably let them drift apart.

The loop bodies are untouched, so the existing exit paths decide how a retry behaves. That includes how each site leaves the loop on success, keeps the last exception message, and treats the usage-limit message. I still need to check that every loop exits on success and does not call the API again. The comments that describe the bound of 1 will become stale and should be reworded. The constant must be at least 1, or no attempt is made at all. A test should mock a service that fails N−1 times and then succeeds. It should check that the call succeeds, that the attempt count equals the constant when every attempt fails, and that success on the first attempt makes exactly one call.